Installing plugins currently breaks when more than one file gets copied. Every file is written under the same target name, so each copy overwrites the one before it and only a single file survives. Each plugin file should land in the other-plugin and system-plugin folders, and in the local copy, under its own name.

Inside the loop over `file`, each `File.Copy` builds its target name from `Path.GetFileName(InstallPluginPath)` and not from the file being copied. The same happens for `OtherPluginPath`, for the local `path` copy made when `OtherPluginPath` contains the double-backslash literal, and for `SystemPluginPath`. Since overwrite is true, every iteration writes to one target name. The last file wins, and the others never appear under their own names. Errors are swallowed, so nothing reports the problem.

The fix is to use `Path.GetFileName(file)` in all three places. I won't rename the source to match `InstallPluginPath`, because the target should mirror each source file. It still needs a look whether `InstallPluginPath` is used elsewhere and relies on the old behaviour. A test should install a set of several files and check that each exists by name in both the other-plugin and system-plugin folders. It should also check the local copy for a UNC-style path.